The sound volume class declares its winmm volume imports in a way code analysis flags. The wave and MIDI output functions take a device handle as a plain 32-bit integer, which is the wrong size in a 64-bit process. The volume values, which are output only, are passed by reference. The imports should be declared correctly so that getting and setting volume works in both 32-bit and 64-bit processes.

Today GetVolume and SetVolume branch on deviceType and call auxGetVolume, waveOutGetVolume or midiOutGetVolume (and the matching Set functions) directly, passing -1 as the device and generalPurposeData by ref. The Win32 signatures differ, though. waveOutGetVolume and midiOutGetVolume take an HWAVEOUT or HMIDIOUT handle, which is pointer-sized. auxGetVolume takes a device ID, which is a 32-bit integer. So I'll move the imports into a NativeMethods class, probably in this same file, and call them through it. The wave and MIDI handle parameters become IntPtr, and the call sites pass (IntPtr)(-1). The aux calls keep an integer -1.

The get functions only write the volume, so out describes them better than ref. That also means generalPurposeData doesn't need a meaningful value before the call. The set functions still take the value directly. Casting -1 to IntPtr sign-extends it to all bits set on 64-bit, which matches the old 32-bit meaning. SetVolume still re-reads the volume through GetVolume afterwards. A test should check that setting a volume and reading it back returns the same value for each device type.